An account-less Facebook issue should reach every account that sits in a Facebook slot on the account screen. Today the targets come from parsing each account's BrowserKey as a number, which breaks on non-numeric keys and can pick the wrong accounts.

Right now, when an issue has no AccountId, the target filter runs int.Parse on each account's BrowserKey, with a null key treated as "-1", and compares the result with a binding number on each slot. Any key that is not an integer makes int.Parse throw inside the LINQ query, so the whole recovery pass fails. Even when parsing works, a browser key is not the same thing as being placed in a slot. Each FacebookAccountSlot already carries its FacebookAccount, so I will match on s.Account?.Id == a.Id. Empty slots have a null Account and match nothing, and I no longer need to parse anything. The comment above the filter needs rewording to match.

While I am here, I will add a small local AccountMatches check. It compares the current cloud member id and device binding against the values captured before the awaits, so the later resume checks can call it instead of repeating the comparison. Those call sites probably still need to be wired up. Tests should cover three cases: a non-numeric or null BrowserKey must not throw, only slotted accounts are targeted when AccountId is null, and an explicit AccountId still targets just that account.